The C# interop wrapper for LogFilterOnValueContextAttribute exposes its attribute name only through Java-style get_attribute_name() and set_attribute_name(name) methods. This is awkward in C#, and it does not match the other filter and reader wrappers, which are moving to ordinary properties. Callers should be able to read and assign the name as a normal C# property called attribute_name.

Today LogFilterOnValueContextAttribute has two separate public methods. get_attribute_name calls LogFilterOnValueContextAttribute_get_attribute_name on swigCPtr. set_attribute_name passes a string to LogFilterOnValueContextAttribute_set_attribute_name. Each one then checks SWIGPendingException.Pending and rethrows. The same getter/setter pairs on the trust-level, string-attribute and user-msgtype filters are becoming properties, so this class should follow. I'll fold the pair into a single attribute_name property. The get accessor keeps the native call and the pending-exception check and returns the string. The set accessor forwards value to the existing native setter with the same check. I won't add any caching field, and I'll leave the P/Invoke entry points unchanged, so native behaviour stays the same. Only the managed surface changes.

This is a breaking change for C# callers. Any code that still calls get_attribute_name() or set_attribute_name(...) on this class will stop compiling, and those call sites probably need a search and update across the project and its samples. The constructor that takes an attribute name and a UInt64Vector_t stays as it is. The values accessor stays a method that writes into a caller-supplied vector, because it fills an out-parameter rather than returning a value. A test should construct the filter with a name, check that attribute_name reads back that name, assign a new name, read it back, and confirm that a native error raised during get or set still surfaces as the retrieved pending exception.